The till's order-entry code relies on a licensed link that passes orders and collections to another program over TCP, but LicenseKeyStore does not offer the operations that code expects, so the project does not build. The class should provide them and behave harmlessly, since nothing defines that link's licence data or messages.

Right now LicenseKeyStore has regions of fields and a Dispose that closes _cliente and sets _disposed, and nothing more. OrderEntry, meanwhile, calls it in several places. At startup on fixed terminals, when absc or ably holds, it calls a shared reader with the terminal number, two ByRef options, a 33-byte buffer and a number, then constructs the store and starts it. After a sale, and after line cancellation depending on IsPrinting, it sends the current order or clears. Those members are missing, so none of that compiles. Nothing describes the licence format or the wire messages, so I will not invent either. The shared reader answers False, which means OrderEntry leaves LicenseKey as Nothing and never calls any instance method.

The constructor still stores what it receives: the port comes from PuertoPorDefecto, the key from Clave, and the active flag from Opcion1. That keeps the fields consistent if the object is ever built. Iniciar, EnviarComanda, Limpiar, RegistrarCobro and CreateWorkOrder do nothing. I am matching the same inert approach used for FiscalRegistrar, TicketReceiptClient, LoyaltyCardService, GatewayManager and PinPadClient. The call sites in OrderEntry now use these clearer names instead of ajdh and ajdj, and their comments change to match. A test should confirm that the reader returns False and that LicenseKey stays Nothing after OrderEntry finishes initializing.